The print-preview and recall-label actions in the main window still point to the preview dialog under the GlobalForm scope and to FrmRecallLabelForm. The project no longer organizes those dialogs that way, so these references need to point to the current dialogs. That keeps the window building and both actions working.

Right now the preview path creates a GlobalForm.CustomPrintPreviewDialog, hands it PrintDoc with zero margins and the chosen paper size, and shows it. mi_RecallLabel_Click creates FrmRecallLabelForm from GetPrintJob(), copies the menu item's tooltip into the title, and shows it modally. Both names belong to an arrangement the project is moving away from. A CustomPrintPreviewDialog is probably now reachable directly from this FenroLia scope, and the recall form probably now lives as RecallLabelForm under QlabelDlg. I still need to confirm where each one is declared.

The simplest fix is to change only the type names. Wrapping them or keeping aliases would just keep the old layout around. Everything else stays as it is: the Document assignment, the use of the tooltip text as the caption, and ShowDialog. The new RecallLabelForm has to accept a PrintJob in its constructor. Other callers of the old names still need checking. A build, plus opening the preview and the recall dialog once each, would confirm both work.